Copying an order option does not preserve its tax rate. An option at 8% tax (factor 1.08) comes out of Clone with a factor of 1.0108, so any total computed from the copy is understated. Cloned options should carry the same tax factor as the original so that duplicated orders price the same as the source. The comment on TaxFactor, which currently describes this bug, should describe the corrected behaviour instead.

TaxFactor's getter returns a multiplier such as 1.08. When _taxRate is unset it falls back to 1 + FlowCatalogOption.FlowCatalog.TaxRate / 100. The setter does not take a multiplier, though. It takes a percentage and stores 1 + value / 100. Clone assigns TaxFactor = this.TaxFactor, so it feeds the factor back into the percentage setter. The result is 1 + 1.08/100 = 1.0108. The comment above the setter already records this exact mismatch.

I could change the setter to accept a factor. That would change the meaning for every other caller that assigns a percentage, and I would have to check all of those callers. The narrower fix is in Clone: convert the factor back into a percentage with (this.TaxFactor - 1) * 100 and pass that to the setter, which then yields 1.08 again. Decimal arithmetic keeps this round trip exact for ordinary rates. One case to note is when _taxRate is unset and FlowCatalogOption is null. The getter's fallback would probably throw, just as it did before. The clone shares FlowCatalogOption, so the copy stays consistent with the original. I should also rewrite the comment on the setter so it says Clone converts the factor before assigning, rather than describing the bug.

A test should build an option whose TaxFactor is set to 8, clone it, and assert that the clone's TaxFactor equals 1.08. It should also cover a zero rate, which should give 1, and an option whose factor comes from the catalog's TaxRate.